When an achievement is reached or a game feature unlocks, the player should get an on-screen notice, and today neither appears. The server sends an achievement's description (its name, its text and its gift items) and later reports the achievement reached. It also announces unlocked features with an XML notice. The client drops all of these. What I want is this. A reached achievement shows a notice with its name, its text and its reward count, and the notice's claim button asks the server for the gift and then goes away. An unlocked feature shows the server's text with that feature's icon, and its close button dismisses it. Players miss rewards and new systems without these notices.

Right now the client has no handler for the achievement description message or for the new-function message. The description needs to be kept so that a later achievement-change message can use it. NOTIFY_ACHIEVE_CHANGE is probably only relayed to listeners, so nothing ever builds a notice from it. The notice UI itself looks like it already exists: NewFunctionNoticeController.ParseXmlAndTween takes either an XML param or an AchieveParam, and the game's NewFunction case handles feature unlocks. So the missing piece is the network plumbing.

I'll store each description in a new mAchDesp dictionary on the inter client, keyed by achievement id and holding name, achieve and item. I'll lock it because the network side writes it and the UI side reads it. The achievement-change handler still forwards to MsgDispatch as it did before. It shows a notice only when showflag is 1 and a description is present, so a change with no known description stays silent and doesn't throw. The item string is split on commas into mItem.

For the feature unlock, I'll parse flag, Icon and notice into a dictionary and raise a new NEW_FUNCTION event. InterEventBridge then routes that event to ProtoConstants.NewFunction. That way it reaches the existing UI case and I don't write a second parser. The bridge also has to unsubscribe it on teardown. A shared ShowNotice helper instantiates the notice prefab under the controller.

The test should cover the full round trip. Send the description and then the change, and wait for AchieveTip_7. Check the name and check that the trailing "?/" is stripped from the text, then check that "2001x5" shows a count of 5. After the tween settles, clicking Claim must send REQ_ACH_GIFT with the id as little-endian bytes, and the tip must then be destroyed. For the feature, the label must come from the lable element and the mount's icon sprite must be "Mount". After Close, the whole notices root must be hidden, and no errors may be logged. The test also needs the InterMsg namespace for the message ids.